Sound effects are triggered with bare numbers such as 7 or 3, so nobody can tell which sound plays where, and reordering the audio sources silently breaks calls. Callers should name the sound they want while still playing exactly the same sounds as now.

In the collision handling, a hard hit (relative velocity magnitude above 10.0) against a "TracksideTire" plays effect 7. Any other collision that is not with a "ClippingPoint" plays effect 3 and then checks the other rigidbody's speed before vibrating. Other scripts do the same with 8 for the water splash and 14 for the game-over boom. I want every call to go through named indices in AudioManagerIndices instead of literals. I am not changing PlaySoundEffect to take clip names, because that would touch the audio singleton's lookup. This change is meant to alter behaviour nowhere.

The risk is mapping a name to the wrong slot. The tire hit becomes AUDIO_SOURCE_CLIPPINGPOINT, so that constant has to equal 7. Probably the tire reuses the clipping-point sound, but I need to confirm the value against the audio manager's source order, and the same goes for BOOM being 3. OutOfBoundsReset and PreGameScreen move to their constants in the same pass. A test should check that each constant resolves to its former number and that the tire, generic collision, splash and game-over paths play the same clips as before.